In the report-submission handler, the report file's size is read into an unclear pair of locals, `fi1` and `fs`, which makes the later size-limit check hard to follow. Give this a clear name so the code explains itself, without changing behaviour.

Right now the handler builds a FileInfo for ReportFilePath into `fi1`, takes its Length into `var fs`, and later compares `fs > 150000` to decide whether to show the "limit crossed" message. Neither name tells a reader what is being held. The comment above already explains that the length is read before this click's report is written, so the check uses the size from before the click. The code should read just as plainly. I'll collapse the two locals into one `long reportSize` read straight from `new FileInfo(ReportFilePath).Length`, and use that name in the comparison.

This is a rename and inline only. The timing of the read stays where it is, ahead of the try block, so the before-this-click semantics and the comment stay accurate. The throw when the file is missing is unchanged, and so is the 150000 threshold. No other code refers to `fi1` or `fs` here, so nothing else needs to change. A test, if any, should confirm that a report file just over 150000 bytes still triggers the message and one at exactly 150000 does not.